The test that checks registering and unregistering the add-in is unreliable when run under Mono. After `RegisterFunction`, the test goes looking for the add-in's GUID key under LocalMachine and reads its "Title". Mono only writes the registry to disk after a delay, so the test can read stale data. The test should wait for that write and then read the key fresh. It should not have to name the key's location.

Today `FindKey` walks the subkeys of a root recursively. It opens each one with `OpenSubKey` and hands back the opened `RegistryKey` whose name matches the add-in's braced GUID. The test then reads "Title" from that handle and expects "TORDATOR 2010". Under Mono, the registry values that `RegisterFunction` writes only reach the disk about three seconds later, and that stored copy is where the test reads from. Reading straight after registering can therefore miss the key or its value. I also want `FindKey` not to return a handle it opened along the way, which might hold a stale view. Instead it should return the key's path relative to the root, or Nothing if there is no match. The test can then open a fresh key after waiting. That keeps the test free of a hard-coded registry path, which was the point of searching in the first place.

So `FindKey` takes an optional path that starts empty. It lists `root.OpenSubKey(path).GetSubKeyNames()`, builds each child path with a backslash, and recurses on the same root. In the test I sleep a bit longer than three seconds, 3500 ms, before looking the key up. Then I open the found path from LocalMachine and check "Title". The CurrentUser check still works as `Assert.NotNull`, because a string path is Nothing when the key is absent. The unregister half stays as it is. Whether it needs the same wait still needs a look.